In the tone-to-WAV builder (`ToneWav`), the memory stream that the WAV bytes are written into is named `ms2`. The name suggests there is a first stream, but there is none, so the code reads as if something were missing. Give the stream a plain, descriptive name. The bytes the method produces must not change.

The method fills a list of 16-bit samples and then opens a MemoryStream called `ms2` with a BinaryWriter `w` on top. It writes the RIFF header, with the size field covering the 36 header bytes plus the data, then the data length, then each sample. It flushes and returns `ms2.ToArray()`. The "2" suffix is probably left over from an earlier draft. A reader might go looking for an `ms` that does not exist. The same cleanup is under way in other files: `ne` becomes `append`, `row2` becomes `strip`, and `micros` becomes `remainingMs`.

I'm renaming it to `stream` and updating its two uses, the BinaryWriter constructor and the final ToArray call. `w` stays as it is, because it is short-lived and its meaning is obvious. Nothing else changes: the using declarations, the write order, and the Flush before ToArray all stay the same. This is a local, so no callers are affected. Any existing test that checks the exact output bytes, or the RIFF and data length fields, should still pass unchanged.